When a NavGrid is built without a terrain it can find, its setup throws a null reference partway through. It then never becomes the active grid. A grid with no terrain should still finish building, register itself as ActiveGrid and log no errors.

Near the end of setup, the code aims Cam at DynamicGrid and then calls terr.GetComponent<TerrainSettings>().RenderTerrainNorms(). After that it sets ActiveGrid = this and restores terr.heightmapPixelError to lastpx. If terr is null, the first call throws before ActiveGrid is assigned, so the grid is left half-initialised and an error is logged. I'll guard both terr uses with null checks so the ActiveGrid assignment always runs. Reordering so ActiveGrid is set first would still leave the exception and the unrestored pixel error. Guarding each use separately keeps the current order. I still need to check whether earlier code in this method reads terr, for example where lastpx is captured or lodBias is set, since that would throw first. I also need to check whether a terrain that exists but lacks TerrainSettings matters here; that case would still throw.

A test should set up a battle scene with a camera and terrain, then build a NavGrid whose terrain reference ends up null, with Size 64 and stub compute shaders. After a few engine frames it should assert that NavGrid.ActiveGrid is that grid and that no errors were logged.